The scan text box on the unbind form is named txt_sacn, a misspelling, and local names for the scanned code vary from form to form (code_o, now). Scanned input should use one consistent, correctly spelled name across the forms, so the code is easier to read and UI tests can find the control by a sensible name.

In the rebinding form's KeyPress handler, the text from txt_scan goes into a local called code_o. That name says nothing useful and sits next to code_n and code_old, which name the labels, not the scan. I'm renaming it code_scan. The value is still passed to code_type and written to lb_code_original or lb_code_new, so behaviour does not change. This is part of a wider cleanup. The unbind form's control txt_sacn, its handler and its local "now" become txt_scan, txt_scan_KeyPress and code.

I'm renaming rather than adding aliases, because a renamed control must change everywhere at once. That means the designer file's field, its Name string, the Controls.Add call and the KeyPress wiring. The UI test also finds the control by its string name, so it has to use "txt_scan". Stale references elsewhere in the project still need a grep. In another form, tmp_box and tmp_tray look unused and can go. The existing scan tests should pass unchanged, apart from the control lookup string.